Two defects in the data layer cause trouble. When any Picture is disposed, it disposes the shared "invalid image" placeholder, so other pictures still showing it end up with a broken image. LookupField entries that are equal do not always hash the same, because the hash uses Text, and it throws when Text is null. This breaks hash-based collections. Both should behave correctly.

Picture.Dispose, when called with disposeManagedResources and a non-null invalidimagebitmap, disposes that bitmap and nulls the field so the next InvalidBitmapImage call draws a new one. That bitmap is the shared placeholder every Picture hands out. Any caller still holding the old reference, such as an inventory list image, now has a disposed Image, and reading Width fails. Disposing and redrawing on demand does not fix the problem, because it is the existing reference that breaks. So Dispose should not touch the shared placeholder at all. A Picture owns no image of its own, and the disposed flag stays as it is. In the test I keep the placeholder from a missing file, dispose an unrelated Picture built from the jpg, and assert that the placeholder's Width is still 150.

LookupField.GetHashCode currently adds Value's hash to Text's hash. The existing comment says Equals ignores Text, so two equal fields with different Text break the hash contract, and a null Text throws. Hashing only on Value agrees with Equals and drops the null problem. The test builds a LookupField with only Value and ValueFieldName copied from a locations entry, leaving Text unset, and checks that a HashSet built from the collection contains it. That needs System.Linq for Cast. I should still confirm that Equals really compares only Value and ValueFieldName.